Several spots in this user panel code cast values to the type they already have, or copy a loop variable into a second, identically typed variable just to use it. This noise makes the data-slot declaration and fill loops, the header entity lookup and the detail deletion loop harder to read. Please tidy these up so the code says what it means, without changing what the panel does.

Both loops over objZZQLite.AttributeMappings already declare their iteration variable as AttributeMapping, then cast it to AttributeMapping again into objXF. That second variable adds nothing, so I'll name the loop variable objXF directly and drop the copy. The bodies, XDeclare(objXF) in the first loop and objDataSlot[objXF.Name] = zValue with the zIndex lookup in the second, stay exactly as they are. In the header branch, objHeaderEntity is cast from objEntitys[0]; that collection is probably already typed to APRHDTMEntity at that point, so the explicit cast is redundant, though I should confirm its declaration before removing it, since the assignment must still compile.

The deletion loop is the one place with a real subtlety. objEntitys there is a List<EntityObject> from Trans.RetrieveEntitys, and each element is cast to APRDTLMEntity only to be handed to Trans.DeleteEntity. Passing objEntitys[k] straight through is cleaner, but it's not a pure no-op: the cast would throw if RetrieveEntitys ever returned something other than an APRDTLMEntity, while the direct call would delete it instead. I need to check that DeleteEntity accepts an EntityObject and that objDR here only ever yields detail entities. A quick regression check should confirm that data-slot fields are still declared and filled in order, that the header fields still copy over, and that detail rows are still deleted.